The click handler stores the parsed service reply in a single-letter dynamic variable, `d`, which says nothing about what it holds. Rename it to something descriptive so the 422 error check is easier to follow. The behaviour must not change.

Right now the handler posts the serialized rootclass with PostRequest and parses the reply with JObject.Parse into a dynamic called `d`. It then checks `d.http_status` against "422", and in that case it shows the description in a MessageBox and returns true, which means no layer is created for the click. Otherwise the raw string goes to LoadResult. The only problem is readability. `d` tells a reader nothing, and because the object is dynamic the compiler gives no hint about its shape either. I'm renaming it to `parseResponse`. That matches the cleanup going on next to it, where names like mtb, mtl, geom, holeSymbol and _symbol become qtParseRequest, qtLoadResult, properties, outlineSymbol and polygonSymbol.

This is a rename within one scope, so there are three places to update: the declaration, the status comparison and the description cast. I'm keeping the dynamic typing and the string comparison to "422" as they are. Changing either of those would change behaviour, which is outside a naming cleanup. Before building I'll check that no other local in the method already uses the name `parseResponse`. For tests, the 422 path should still show the description and return true, and any other status should still reach LoadResult with the raw TTresult string.